A DBBF stock error block with a count of 0 contains only its fixed 20 characters. Today the parser rejects such a record as incomplete, so the count itself is never checked. Such a record should be parsed, and the invalid count should be reported as the actual error (DBFEDBBF010).

At the moment the DBBF parser treats a record as incomplete whenever it is shorter than LAENGE_KENNUNG plus LAENGE_BESTANDSFEHLER, which the comment puts at 76 characters (4 + 72). That length assumes at least one stock error entry is present. When the count field is 0, the block is legitimately just its fixed part of 20 characters. The guard then fires and raises the generic "Datensatz nicht vollstaendig" message. The real problem, a count that is not allowed, never reaches the validation that would report it. I'll change the minimum to LAENGE_FESTER_TEIL. The 20-character fixed part is the smallest valid shape, and the entries can still be checked against the count afterwards. I'll also rewrite the comment so it states that a count of 0 leaves exactly this part.

For the test I'll add a case to the existing theory data. It builds a DSME record with position 359 set to "J", presumably flagging that a DBBF block follows, then DBME and DBNA, and then "DBBF0" padded with 15 spaces to reach 20 characters. The expected result is DBFEDBBF010 under AGDEU. This pins down that a 20-character block gets past the length check and that the zero count is what gets reported. I should still check that nothing after the guard reads beyond 20 characters when the count is 0.